The calibration wizard's native Z control window does not hang together. The panel class behind it and the helpers it calls go by short names that say nothing about their purpose, and those names do not match what the rest of the wizard uses for the same panel, the same number parsing and the same axis-command runner. Operators need this window to read the axis, move, zero, home and go to presets. The wizard should build cleanly, and the panel and its helpers should carry names that state what they do.

The Z control panel is a nested private class called `aup`. It holds the fields, the preset combo and the readouts, and has click handlers for Read, Move, Zero, Home, Store preset and Go preset. Every handler routes its command through `lut(...)`. The signal readout formats each limit, home and in-position flag through `dow(...)`. Elsewhere in the same file, the trial-parameter code parses diameter, fill spacing, grid line spacing and leg height with `doh(textBox)`. Yet the step row right beside them already calls `Mm3dCalibrationWizard.NativeNumber(this.step.Text)`. So one file uses two parsing styles, and none of these names says what it does.

The companion partials fix the names I have to match. The new window file builds a `NativeAxisPanel` in `OpenNativeZControl` and defines `NativeSignal(bool?)`, which gives 是, 否, or a dash for null. It also defines the wizard-level `RunNativeAxisAsync`. The panel's other partial exposes `RunAxisAsync(operation, changesReference)`, reaches the wizard through `owner` (not `wizard`), and calls `panel.Speed()` when jogging. As things stand, `aup`, `doh`, `dow` and `lut` probably resolve to nothing those partials declare, so the class cannot come together as one type. Renaming `aup` to `NativeAxisPanel` lets both partial halves merge. Routing the handlers through `RunAxisAsync` and the signals through `NativeSignal` wires them to the definitions that actually exist.

I could keep `doh` as a thin wrapper around `NativeNumber`, but that keeps an opaque name alive just to save a `.Text`. Calling `NativeNumber(x.Text)` directly matches the step row and the move handler's target parsing. It also leaves one parsing path for every numeric field in the panel. In the same spirit I keep `Speed()` as the single speed accessor rather than adding a separate jog variant.

`ReadClicked`, `StorePresetClicked`, `GoPresetClicked` and `MoveClicked` pass only the operation, while Zero and Home pass `true`. That works only if `changesReference` defaults to false. The panel's partial gives it that default, so a plain read or a preset move leaves `NativeHeightStartAcknowledged` alone. Zeroing and homing clear it, because the height start must be confirmed again against the new reference.

The edge cases I have to keep intact are these. A disabled row still falls back to the stored trial value: `FeatureSizeMm`, `FillSpacingMm`, `GridZLineSpacingMm ?? 0.1`, `GridZLineHeightMm ?? 5` and `FocusSearchStepMm`. Only enabled rows read their text. The move and preset delegates are cached with `??=` but read target, speed and preset index when they run, so later edits still apply. After a failure `RunAxisAsync` resets every readout to dashes and shows the formatted `LastError`. `RunNativeAxisAsync` returns early when `_busy`, so a second click during a command does nothing. The constructor must stay parameterless, because `OpenNativeZControl` builds the panel with an object initializer.

Tests should pin down the following. The signals line renders 是, 否 and — for true, false and null. Read and preset commands leave `NativeHeightStartAcknowledged` set, while Zero and Home clear it. A disabled diameter or grid-height row keeps the stored value, or falls back to 0.1 mm and 5 mm where none was stored. A failed axis command resets all three readouts to dashes and shows the error. I should also check the rest of the project for any other reference to the old names, since those would break the build once the names change.